The in-game GUI's results listing stores the car position in a throwaway local, `currentPosLocal`, in two branches just to test it once. This matches a pattern of single-use temporaries across the scripts. I want it read and tested directly so the code is leaner and easier to follow, with behaviour unchanged.

In the results drawing of In_Game_GUI, two branches do the same thing. The first is the main branch, and the second covers `guiAtual > 5 && guiAtual <= 7`. Each prints a driver line through GUILayout.Label and then assigns `stat.GetCurrentCarPosition()` to a local `currentPosLocal`. Nothing else uses that local. Its only job is the `< 2` check that sets `passei = true`. Putting the call straight into the condition removes the temporary and the duplicate local name in two sibling scopes.

The call is the same and happens once per branch either way, so evaluation order and frequency stay the same. Even if GetCurrentCarPosition has side effects, that makes no difference, since it still runs once at the same point. The threshold stays exactly `< 2`. The same cleanup has already been applied in the other scripts to temporaries like `zTemp`, `posC` or `aux` used once. A test only needs to confirm that `passei` still becomes true when the position is below 2 and stays untouched otherwise.